In the networked player state class, several methods (the init routine, the fire-flash placement for the current weapon, and the weapon switch) use locals called `gameObject`, `gameObject2`, `gameObject3` and `transform`. These names hide the component's own `gameObject` and `transform` members and say nothing about what the values hold: shell emitters, the flash, the hand holding the weapon, or the weapon model. The code is hard to follow, and a later edit could easily touch the wrong object. Give each local a name that describes its role. Runtime behaviour must stay exactly as it is.

Right now `Init` finds the scene's "bulletparticleleft" and "bulletparticleright" emitters and stores them in locals named `gameObject` and `gameObject2`. On a remote copy (`!networkView.isMine`) it clones them. It then parents each one under this player's "bulletparticleleftpos" and "bulletparticlerightpos", zeroes its local position and rotation, and takes the `ParticleSystem` from each. Further down it keeps the "fireflash" child in `gameObject3`. In the flash-placement code and in the weapon switch, a `Transform transform` local holds either `brasgauche` or `maindroite`, depending on `getHandType()`. A `GameObject gameObject` holds either the weapon model or its "posfireflash" marker. For dual-wield (hand type 3), `gameObject2` and `gameObject3` hold the right-hand and left-hand pieces.

The problem is only one of naming, but it carries a real risk. A local called `transform` inside a component hides `this.transform` for the rest of its block. Anyone who later adds a line there that means the player's own transform will get the hand bone instead. The same happens with `gameObject`. Numbered generic names also make it hard to tell which object is the left emitter and which is the right, or which model is the first dual weapon and which is the second.

I plan to rename every one of these locals after its role. The emitters become `bulletleft` and `bulletright`, and the flash child becomes `fireflash`. The hand choice becomes `weaponholder`. The flash marker becomes `pos`, with `flash1` and `flash2` in the dual case. The switched-to model becomes `weaponmodel`, with `weaponmodel1` and `weaponmodel2` in the dual case. I considered keeping the names and writing `this.transform` wherever the member is meant. That would fix the shadowing but not the unclear names, so I prefer the rename.

The `weaponholder` selection appears twice, and pulling it into a helper is tempting. I'll leave that alone. This change should be a pure rename with nothing else to review, and the two copies are not quite the same: the switch path also moves the left shell emitter first.

The main edge case is a reference I miss. If I rename a `transform` declaration but skip a later use in the same block, that use probably still compiles, because it now binds to the component's own `transform`. It would then quietly search the player root instead of the hand. The same applies to a missed `gameObject`, which would bind to the player's own GameObject. So I need to check every use inside each scope and confirm that none of them keep the old names. I also need to check the places that should keep the member. In `Init`, calls such as `transform.Find("bulletparticleleftpos")` and `transform.FindChild("perso")` come after no local `transform` declaration, so they already mean the player's own transform and must stay as they are. The "wtf" and "wtf2" null checks must test the renamed holder in the same way. No other file should need changes, since all of these are locals.

The behaviour to lock down is unchanged from today. The owner must reuse the scene's emitter pair, and each remote copy must use its own clones, parented under its own position markers. For single-hand weapons, the flash must be reparented next to the right hand's or left arm's "posfireflash" marker. For dual weapons, `flashpos1` and `flashpos2` must point at the two markers. On a switch, the previous `lastWeapon` and `lastWeapon2` renderers must be hidden and the new ones shown, with `lastWeapon2` cleared for single weapons. A quick run of a switch between a single and a dual weapon, on both an owned and a remote player, should show the same flash and shell positions as before.